Pet attribute handling still keys everything off the old calculation-attribute enum. That enum is being retired in favour of the project's shared attribute enumeration, which other parts of the game are moving onto at the same time. While the pet class keeps the old names, the codebase has two parallel vocabularies for the same attribute ids, and the old one cannot be removed. Pets should read their per-instance bonuses and compute their combat power using the shared enumeration. Pet behaviour and power values must stay exactly as they are now.

HeroPet touches attribute ids in two places. The combat-power getter sums eleven floored terms. Each term is a stat, sometimes scaled by an amplifier such as OptMagicalOffenseAmp/10000f, multiplied by GetAttrWeightingFactor for that attribute's id. The instance-loading loop walks instancePet.PetInstanceAttrList and switches on each entry's AttrId to fill the Opt* fields: OptDodge, OptCritical, OptDamageReflex, OptHpAmp and so on. The comment above the loop says ids not listed are ignored. Both places cast members of ECalculationAttr to int, and that enum is the thing being retired.

The task is a rename, not a behaviour change. I plan to replace every ECalculationAttr reference in this class with the matching member of Attribute, keeping the member names: MaxHp, Accuracy, Dodge, MagicalOffense, PhysicalOffense, PhysicalDefense, MagicalDefense, HpPerHit, AddDamage, DamageReduction, DamageReflex, Critical, HpAmp, and the four Offense/Defense Amp members. The arithmetic, the floors, the order of terms and the switch bodies stay the same. I could instead add a mapping layer that translates between the two enums, or keep ECalculationAttr as an alias. Either would leave two vocabularies alive, and removing the duplicate is the whole point. A mapping would also add a place where ids can drift.

The real risk is numeric, not textual. AttrId comes from instance data and GetAttrWeightingFactor takes an int, so everything depends on Attribute's underlying values matching ECalculationAttr's for each member I use. If any member has a different number, the code still compiles. A bonus would then land in the wrong Opt* field, or be silently dropped as an unlisted id, and combat power would pick up the wrong weighting factor. Before switching, I need to compare the two enums member by member. If Attribute holds two names with the same value, the switch fails to compile on duplicate case labels, and I would rather find that now. I also need to confirm that Attribute really has every member the switch and the getter name.

Other code is moving the same way, and this class should match it. InventorySlot is dropping its cast through EItemType and switching on ItemType directly, with the non-gear case now called Item. So this is probably part of a wider migration to the shared enums. Before ECalculationAttr can be deleted, every remaining reference outside HeroPet still needs a look: hero and gear stat code, and anything else that passes attribute ids to GetAttrWeightingFactor. The font work in Config changes alongside this but does not involve attribute ids, so it needs nothing from HeroPet.

The enum type is the only edge case I am creating myself. Ids the switch does not list are still ignored, and entries that repeat an id still overwrite earlier values, because the loop is unchanged. The getter's handling of amplifiers is also unchanged, so any oddity in how it scales TotalHpAmp compared with the other amps is outside this rename and worth checking on its own.

A test should pin down both paths. For the loader, build an instance pet with one PetInstanceAttrList entry per handled id and check that each Opt* field gets its value, and that an unlisted id changes nothing. For the getter, fix a pet's stats and weighting factors and assert that the combat-power value equals the one the old enum produced. That catches any mismatch in underlying values that the compiler cannot see.